The view model's IsPersonallyEnrolled flag is worked out once and then kept, so after Customer is switched to another record it still reports the old customer's answer. Reading it before any customer is loaded also throws. It should follow the current customer, and read false when there is none.

Right now the IsPersonallyEnrolled getter fills _isPersonallyEnrolled on its first read and returns that cached value from then on. The Customer setter already raises OnPropertyChanged for IsPersonallyEnrolled, so bindings re-read it, but they get the stale cached bool. Also, if the first read happens while Customer is null, the getter dereferences Customer.EnrollerID and throws, and a binding can easily read it before the record has loaded.

I want to keep the cache, since the comparison against App.Identity.CustomerID is cheap but the pattern is already there. So the fix is to set _isPersonallyEnrolled back to null in the Customer setter, right after the new value is stored and before the notification. In the getter, a null Customer returns false and is not cached, so the real value is computed once a customer arrives. A null EnrollerID still counts as 0. Tests should check three things: false with no customer, a correct result for one customer, and a changed result after Customer is swapped to one with a different enroller.